Right now, building a document parameter object for a company and a document name leaves the model, folder and file name empty. That means quotes and invoices can find neither their template nor where to be saved. The parameters should point at the model in the DOC folder and at the company's documents folder, falling back to the DOC folder when the company has none.

The constructor of CDocParams is empty today, so Model, Path and FileName stay null. Any caller that opens the model or saves into Path gets nothing it can use. The DOC folder comes from YODA.YodaExcelClass.MyPath(). I take it as already ending with a separator, since the model is that path with the name appended. The company's folder comes from comp.documents. When that is null or empty I use the DOC folder. Otherwise I trim any trailing '/' or '\' and add a single '\'. That gives one consistent form whether or not the user typed a trailing slash.

The broad using list no longer serves anything here, so I keep only ELMERIA, which is needed for CCompany. A test should check three things. An empty documents value gives Path equal to the DOC folder. A folder given with and without a trailing slash ends in exactly one backslash. FileName is the name unchanged.